The BallColliderBall UI scripts repeat the DataCenter key "BallColliderBall" and full prefab asset paths as literal strings in many places. A typo or a moved prefab breaks things silently at runtime. Each key and path should be defined once and shared.

This refit component gets its BallGameManage by calling DataCenter.Get<GameMainBall>("BallColliderBall"). In CreateUIDebris it opens the debris panel with the literal path "Assets/Games/BallColliderBall/Prefabs/UI/UIDebris.prefab". The same key, and often the same prefab paths, are copied into UIRefitUpgrade, UISetting, the task/achievement list, the hint helpers and the box panels. A wrong string there is not caught when the code compiles. It only shows up when the panel fails to load, and moving a prefab means searching the whole project for every copy.

I'll put the key and each prefab path on a single static holder, BallConst, and have every call site use BallConst.key, BallConst.UIDebris and so on. Simple const fields keep the values identical and add no new lookup logic. I considered a per-class constant instead, but the same UIDebris path appears in two classes, so it belongs in one shared place. I also still need to check that every remaining literal in the other files is converted. A check should confirm each constant equals the old string exactly, so DataCenter lookups and CreateUIPanel/CreateGameObj loads behave as before.